The print-log table is named `datatest` throughout the code. That sounds like leftover test scaffolding, though it is the real table that every print page and total is computed from. It should have a name that says it holds the printer's print-log data, used the same way everywhere.

Today the table that ProcessData.Get_Log_Info fills from the printer logs is called `datatest`. That name appears in the class summary, in the ref parameters of the loaders, and in every call site. In this form, GetLastJobs and GetFilesforJob both take `ref datatest` to build the recent-job grid and its file list. Another form passes it to GetTotalsByField for the job and description totals, and the tests hold a `datatest` field as well. The name suggests scratch test data, yet it is the live print table next to `scandata`. I want to rename it to `printdata` so the pair reads clearly.

This is a pure rename with no change in behaviour. Every parameter, field, local variable and doc comment has to move together, or the ref arguments stop compiling. The field declaration for this form probably sits elsewhere in the file and needs the same rename. I'll also search the other forms I haven't opened yet for stray uses. The existing ProcessDataTests should still pass unchanged once they use the new name.